In the paste handler, the value read from the clipboard's "Document" entry goes into a variable named `obj`, which gives no hint of what it holds. Rename it so readers can see it is the source document's index, with no change in behaviour.

The paste handler asks `e.DataStore.TryGetData("Document", out obj)` and returns early if nothing is stored. Otherwise it looks through `DocumentTabs` for the `IDocumentEditorViewModel` whose `Index.ToString()` equals `obj.ToString()`. The comment above that lookup explains that the value is the index the cut or copy handler stored. Still, the name `obj` hides this, so anyone reading the comparison has to hunt for the comment to see what is being matched. The fix is a rename to `sourceDocumentIndex` in the declaration, the `out` argument and the lambda.

I am keeping the type as `object` and not parsing the value to an integer. The lookup compares strings, and a typed parse would change behaviour if the stored value ever came in another form. The comparison, the null check and the `ActiveDocument` check stay exactly as they are. Nothing else in the file needs to change, and since behaviour is unchanged, the existing paste tests should pass as they are.